The digit display class no longer matches the model layer. The graphic-object model types and their shared interface have been renamed to the product's new prefix, but this class still constructs from, casts to and compares against the old Xap-prefixed type names. The same goes for the label type it checks and the enumeration table entry type. Until these references are updated, the editor does not build. The wanted result is that digit objects keep working exactly as before under the new type names, with no change in what is displayed or how sizes are computed.

DisplayDigit takes the screen and a graphic-object model in its constructor and passes both to the DisplayObject base. It then casts the model to the digit model type to read DisplayLabel, Value and DigitFormat. In the sizing and digit-count code, it tests XapParent's exact runtime type against the digit and label model types. It indexes the font table with the digit model's 1-based FontSizes. For enumerated data, it pulls an entry from ListeEnumerationTable using the 1-based EnumSrc. All of these places name the old types: IXapGraphicObject, XapDigit, XapLabel and XapEnumerationVals.

Those model types now go by IGalvozaGraphicObject, GalvozaDigit, GalvozaLabel and GalvozaEnumerationVals, so every reference here needs the new name. DisplayObject's constructor and its XapParent property now use IGalvozaGraphicObject, and XapData is now GalvozaDataVals. The DisplayDigit constructor signature has to match the base, or the chained base call will not compile. MovableObject also builds a DisplayDigit from an IGalvozaGraphicObject once it has matched typeof(GalvozaDigit), so the parameter type must line up there as well.

I am renaming types only, not members. DisplayObject keeps the property names XapParent and XapData, and I am leaving the local valueXapData alone too. DisplayLabel has to refer to XapParent, not a GalvozaParent property, because the base class defines no member by that name. The consistent approach is to keep the member names and change only the type identifiers. I could alias the old names with using directives, which would shrink the edit. But that would leave two names for one type and hide the rename from anyone reading the code, so I am doing a straight replacement. The doc comment and the inline comment that mention XapDigit get the new name too, so they stay accurate.

A few behaviours need care. The type tests use GetType() == typeof(...), an exact match. If only one side of a comparison were renamed, or if a stale type still existed somewhere, the test would fail quietly instead of at compile time. The code would then skip the reserved-integer-digit logic, and MovableObject would fall back to the generic DisplayObject. The as-casts have the same weakness: a mismatch gives null and then a NullReferenceException at the first member access. So every cast and comparison has to point at the same renamed types. The 1-based indexing on FontSizes and EnumSrc is unchanged, and so is the exception handler that leaves the label alone when the enum lookup fails. This work should not touch any of it.

Beyond this class, the other display classes and MovableObject need the same treatment, and DisplayLabel needs its member references fixed. I also need to search the project for any remaining Xap-prefixed type names, since the compiler will only flag those that no longer resolve. Serialization, if any of it keys on type names, still needs a look, so that saved documents keep loading.

A test should build a GalvozaDigit with known DisplayLabel, Value, DigitFormat and FontSizes, and create a DisplayDigit from it. It should check that the "NUMBER" format is recognised and that SetSize writes the expected truncated ushort width and height back to XapParent. It should also place a digit through MovableObject and confirm it ends up with a DisplayDigit rather than the generic fallback. A similar check on a GalvozaLabel would confirm that the label path still resolves its text and size through XapParent.